Inserting files into an open document is only tested with a single unprotected file. Cover inserting several files at once, one of them password-protected: only the locked file should prompt for a password, page order should hold, and the inserted pages should become the target selection.

Today the insertion test passes one temporary file to `InsertFiles` at position 1 with a password callback that returns null. It then checks only that the page count is 3 and that "inserted" and "second" land in the expected slots. That leaves the password path, multi-file ordering and the resulting selection unchecked. I want to pass the temp file together with the `secret.pdf` fixture from the `Files` folder under `AppContext.BaseDirectory`. The callback records each name it receives and answers "open".

The test should pin down several things. The callback fires only for `secret.pdf`, by bare file name rather than full path, and never for the unprotected file. The count becomes 4. Pages 1, 2 and 3 show "inserted", "Secret" and "second". `TargetPages` equals [1, 2], which is probably the indexes of the newly inserted pages. I still need to confirm that the fixture is copied to the output directory. It is not deleted in the finally block, because only the temp file is.